Several state bugs in the SelfCTRL microphone/lamp window need fixing. When a microphone switch or a start fails, the window stays "running" with a broken monitor and no capture, and that monitor is never released. Moving the colour sliders relights the lamps even in no-LED mode, which should keep them black. Meter readings queued before a stop or a mic switch still get drawn, relighting a cleared meter. Clicking Save again while the "✓ SAVED" label shows leaves that label stuck. The window's displayed and lamp state should always match what is really going on.

Right now, when a microphone switch throws, the catch only shows "Switch micro impossible" and the window keeps its running state around a monitor that no longer captures. On a failed start, the catch shows "Démarrage micro impossible" but keeps the failed `_audioMonitor`. The next Start then overwrites it without ever stopping or disposing it. The level handler hands its drawing to `Dispatcher.BeginInvoke`, so a reading queued just before Stop or a switch still runs afterwards. It relights the meter and records a stale over/under state.

For the switch failure, I'd rather not duplicate the teardown. I'll call `StartStopButton_Click(sender, e)` before the message box, so the failed monitor is disposed exactly the way the STOP button does it. That depends on `_running` still being true at that point, so the click takes the stop branch; I should check that path. The start failure happens inside that same handler, so calling it again would re-enter. There I'll stop, dispose and null `_audioMonitor` directly. For the queued readings, the simplest check is whether `sender` is still `_audioMonitor` when the dispatcher runs the callback. After a stop it is null, and after a switch it is a new object, so stale readings drop out without any generation counter.

The under and over slider handlers push a colour whenever `_running` and the matching `_lastStateOverThreshold` hold. They ignore `_noLedMode`. I'll add `!_noLedMode` to both conditions so the lamps stay black in no-LED mode. The preview and labels still update either way.

The save label problem comes from capturing `SaveButton.Content` as `orig`. If a second click lands inside the 1200 ms window, it captures "✓ SAVED" as the original, and its own restore then puts the marker back for good. I'll return early when the content is already "✓ SAVED" and let the first pending restore finish. I place that check after the save itself, so the second click still saves and still reports errors. Tests should cover four things. A failed switch leaves the window stopped with no monitor. A failed start leaves `_audioMonitor` null. A reading from an old sender doesn't change `CurrentDbText`. In no-LED mode, moving a slider calls no `SetCurrentColor`. A double save should also be checked to end up back on the original label.